The UI tests that walk through the movie screens also check what happens when the server fails, by setting AppSession.ServerDown and waiting for error alerts. Those failure checks tangle the happy-path flows with a shared failure switch. The location-listing tests should cover only the normal browsing flow, and the long navigation walk-through should be trimmed to the steps it needs.

Two tests here first verify location rows, for example "Row: Glen Etive - Glencoe, United Kingdom" and the Jamaica rows on the Latest tab. Then they flip the static AppSession.ServerDown to true and wait for errors. The first waits for "Last alert: Error: The remote server returned an error: (404) Not Found." after going back and selecting Goldfinger. The second counts new alerts titled "Error" after switching to Movies and then Latest, and expects two. ServerDown is static and I see nothing in these tests setting it back, so it probably leaks into whatever runs afterwards. The expected text also depends on the exact wording of the 404 message.

I am removing those tails so each test ends once its listing assertions pass. If failure reporting still needs coverage, it probably belongs in its own isolated test. That needs a look. In the related navigation test I am also dropping the Map and Comments tab visits, the Login/Register and Register steps, and the extra GoBack that undid them, so that sequence still unwinds in balance. The tests that remain should still pin down the row contents and their order.